Walking onto items on the RPG dungeon board does not work the way the game is meant to play. A potion is drunk and a scroll read the moment the hero steps on it, and equipment adds its bonus at once, so the player never gets to carry anything or choose when to use it. Books, chickens, mana charms, attack and defence boosts, the gold chest and keys are ignored entirely, and locked doors do nothing. Loot should go into the inventory, pickups should be collected, and doors should open only with their key. Walking onto an NPC should open its panel.

Today `takeItem` handles NPCs (codes 28–32) by recording `npcx`/`npcy` and calling the matching `FillUpNpc`. It handles teleports separately. Every other code outside 24–26 hits `if (code < 24 || code > 26) return;`. That means codes 0–23 do nothing at all: the hero neither picks up a book, chicken, mana charm, boost or chest nor passes a door. For 24 the piece is added to `loots` as "24-id", but `PLAYER_ATTACK_BONUS_EQUIP` or `PLAYER_DEFENSE_BONUS_EQUIP` is raised right then. For 25 and 26 the potion or scroll is marked known and used on the spot through `DrinkPotion`/`ReadScroll`. So the inventory is mostly decorative.

I want one pickup path. After the teleport and NPC branches, the object is removed from `objectsLayer`, `listItems`, `LevelData.dataObjectsLayer` and the world grid, and "PickItem" plays. Then the code decides. Codes 24 and up (only 24–26 reach this point) just append "code-id" to `Inventory.Instance.loots`, with no bonus and no drinking. Lower codes go to a small `TakePickup` switch. That switch increments `spellTaken`, `chikenTaken` or `manaTaken`. The two boosts bump `PLAYER_ATTACK_BONUS`/`PLAYER_DEFENSE_BONUS` and show the UI effect. The chest adds 80 gold and shows it with `ShowOverBonus(80)`. I prefer this over adding more `else if` arms to the old three-way block, because the removal and move logic is identical for every kind of item and only the effect differs.

Doors and keys are paired as 11-12, 13-14 and 15-16. Both map onto `GlobalData.doorsKey` with index `(code-11)/2` for doors and `(code-12)/2` for keys. A key increments its slot. Before anything is removed, a door with a zero count plays "DoorClosed" and returns, so the hero stays put and the door stays on the board. With a key, the door falls through the normal pickup path, decrements the count and plays "OpenDoor". Code 23 and anything above 26 still return early. Codes 6–10 and 17–22 now reach the removal path but have no case in the switch, so I need to check what the maps actually place there before trusting that.

For NPCs, `takeItem` itself opens the panel. It plays "Read", sets `GlobalData.questionAsk`, activates the right `Npc1..5` object and its text by `code - 28`, and hides `UIHOLD`. The hero stays beside the NPC rather than stepping onto it. I still need to look at the `FillUpNpc` methods in case they also toggle these objects.

Elsewhere, the inventory needs entry points to act on what is now carried. A use action wears equipment or drinks and reads items, and a throw action uses potions and scrolls against the monster during a fight. Equipment bonuses then come from wearing a piece, not from picking it up, so level setup must reset `PLAYER_*_BONUS_EQUIP` and the equipped slots. Otherwise bonuses from earlier pickups would leak across levels. The header comment of `takeItem` also needs updating to match.

Tests should pin down the following. After walking onto the potion, `loots` equals exactly "25-2", the cell reads "PLAYER-0-1-0", and the potion is not yet marked known. Using slot 0 then heals to `PLAYER_LIFEMAX`, marks `KnownPotions[1]` and empties `loots`. Throwing a poison potion in the fight lowers the monster's life by the expected amount. It would also be worth asserting three more cases: a door without a key leaves the hero in place, picking up its key and then the door opens it, and a chest adds 80 gold.